The faction battle event screen's code for the player's kill counters and the battle report list is hard to follow. Its local variables are named str, str0, str1 through str6 and strr, so a reader cannot tell which string is a localized format, which is a player name, and which is the text being built up. I want these two spots to read clearly so that future edits to the report layout or the kill labels are less error-prone. The text shown on screen must stay exactly the same as it is now.

The kill-count block formats two localized strings, "faction_words 3" with info.NowKill and "faction_words 4" with info.MaxKill. It writes them to the currentkill and winnum labels under CenterPanel/Bottom. The report builder is the harder part. It loads three format strings, "faction_report", "faction_shutdown" and "faction_reward". For each shown report it looks up the winner and loser names through FactionBattleManager.GetRoleNameByRoleID and builds the main line. If the loser's streak is at least 3 it appends a shutdown line, then a reward line, and adds the block plus a blank line to one accumulator. That accumulator goes into the itemclone label. Because every variable is some form of "str", you have to trace each use to know which is the accumulator and which is the per-report text. Keeping str5 and str6 apart as winner and loser takes the same effort.

My plan is to rename only. The names will say what each string holds. allReports is the accumulator, and reportFormat, shutdownFormat and rewardFormat are the three templates. winnerName and loserName are the looked-up names. reportText is the block for one report, and shutdownLine and rewardLine are its extra lines. nowKillText and maxKillText replace str and str2 in the kill block. I also thought about pulling the per-report formatting into a helper method, or switching to a StringBuilder for the repeated concatenation. Either would change structure along with naming, which makes the change harder to check as behavior-neutral. The existing comments already explain the last-30 window and the shutdown threshold, so clear names are the missing piece. I will keep the control flow, the format arguments and their order, and the "\n" and "\n\n" separators exactly as they are.

The points to watch are ordering and scope. The shutdown line must still go after the main report line and before the reward line. Both format calls need the winner name first, then the loser name, then the count. The threshold stays at LoserCurrentKill >= 3. The loop bounds, including the start at fightList.Count - 30, and the null or skip check that hits continue are not affected. The new names are locals. I need to check that none of them shadows a field or an existing local elsewhere in these methods, for example a class member already called allReports or reportText. If one does, the compiler would either complain or quietly bind to the wrong thing.

Nothing outside these two methods should need to change, since every renamed identifier is local. The label paths and localization keys remain as they are.

A test should pin the exact label output for a set of reports. Half of them should have LoserCurrentKill below 3 and half at or above it, and the list should be longer than 30 entries. The label text should match byte-for-byte what the current code produces, including the newest-first order and the trailing blank lines. A simpler check should confirm that the two kill labels still show the formatted NowKill and MaxKill values.